This commands file is hard to read and maintain. Lambda and handler parameters have misspelled names (sendr, evtargs, sendfer). The registry routine that re-enables docking for the ixdero palettes uses names like registryKey2, text2 and flag. The LISP size functions are all called ViewType-something, although they add sizes and share a name with the palette-creating ViewType. Several locals are assigned but never used. The cable tagging code writes raw 5005/5006 type codes. I want clearer, self-explanatory names and no dead locals, with behaviour, LISP function names and registry effects left exactly as they are.

The file does several unrelated jobs. It echoes monitored points to the prompt. It walks every profile's ControlBars key under the AutoCAD registry path and sets AllowDocking to 1 on bars whose Name contains "ixdero". It exposes LISP functions such as addLadderSize, addBoxSize and addpipeSize, which collect the text items of a ResultBuffer into a list for a palette. It also tags new lines and polylines with SYSTEM, CABLE_LENGTH and EXTENDED_CABLE_LENGTH by invoking c:xdata_call_from_csharp three times. All of this works. The problem is how it reads: names give no hint of intent, and some of them are plainly wrong.

The worst case is the LISP methods. The C# methods are named ViewType, ViewTypeRanna, ViewTypeBox and so on, but they add sizes. A nearby comment refers to ViewType(false) creating the palette hidden, so the same name also means "show or create the palette". I'll rename each method after its LISP function: AddLadderSize, AddLadderSizeRanna, AddBoxSize, AddCylSize, AddBoxSizef, AddCylSizef, AddPipeSize. BricsCAD binds the LISP name through the LispFunction attribute, so LISP callers are unaffected. I still need to search the project for C# callers of the old names, and make sure none of them was relying on overload resolution against ViewType(bool).

In the registry routine I'll rename by what each key is: profilesPath, profiles, profileNames, controlBars, controlBarNames, controlBar, name. I'll inline Registry.CurrentUser and drop the flag variable so the condition reads directly. The order of opens, the SetValue of 1 and the three Close calls stay exactly as they are. I'm deliberately not restructuring this into using blocks or adding null checks here. That would change what happens when a subkey or the Name value is missing, which today is handled by the surrounding catch. It belongs in its own change.

Next come the unused locals. The tval string in each size function is only a staging variable, so the cast goes straight into elements.Add. The Line local in the object-appended handler is never read, because the type test repeats the cast inline. The resb results of Editor.Invoke are never used. Removing all of these changes nothing observable. In the tagging block, arr becomes tags and ent3D becomes entity, since neither is three-dimensional. The handler parameters become sender and e to match the usual convention.

The one edit that touches data is replacing 5005 and 5006 with LispDataType.Text and LispDataType.ObjectId cast to int. The existing comment says 5006 marks an entity name and 5005 a string, which matches those enum members. Before relying on that, I'll confirm the Teigha enum values really are 5005 and 5006. Once the enum names are in the code, the numeric explanation in the comment is no longer needed, so I'll trim it.

To verify the change, I'll build and then check a few behaviours. Each renamed LISP function, called with a list of strings, should still populate its palette. The ControlBars entries for ixdero bars should still get AllowDocking 1 in every profile. Drawing a line of length 12.345 should still produce the three xdata tags, with CABLE_LENGTH formatted to two decimals in the current culture. Comparing the typed values in the ResultBuffer before and after the change would pin down that the type codes are identical.